The shopping cart needs a title and a short description for each add-on product: the program activation key, download insurance and technical support. Today it has no consistent place to get these texts. What's wanted is one way to ask for any add-on's texts, with a clear error when asked about a product that is not an add-on, such as a main pack.

The test file already checks text providers for in-app payment, king level and pack features. These confirm the king pack's feature list, the "Buy" button text and the Web Pack title. Add-ons have no matching provider yet. I'm adding an AdditionalItems namespace with an IAdditionalItemTextProvider (Title and Description) and an IAdditionalItemTextProviderFactory keyed by the Products enum. A factory keyed on the product fits better than one class per add-on that callers pick by hand, because the cart holds a product value and not a type. The concrete AdditionalItemTextProviderFactory still needs to be written to implement that interface.

The edge case is a product that isn't an add-on. The factory should throw an ArgumentException instead of returning an empty or default text, so a wrong product can't quietly show blank text in the cart. The test should cover all three add-ons: ProgramActivationKey, DownloadInsuranceService and TechnicalSupport. For each it checks the exact title and description text. It should also check that MegaPackEverywhereUnlimited is rejected with the message "product MegaPackEverywhereUnlimited is not additional item!".